The village test scene has no energy fruit, so the fruit that gives a player energy cannot be tried without the network. The scene should place two fruits, one just in front of the blacksmith where the player stands and one farther off. Walking into a fruit should give energy only when the player needs it, and the fruit should then be gone. This matters because energy pickup is part of the game loop, and it needs a scripted scene and a test that can check it offline.

Today the village scene builds four houses with their produce objects, each role's resources by its house, a camera, and a player at (0, 0, 6). Nothing in it gives energy. The player object also has no collider of its own, so a trigger placed in its path has nothing to detect. The network manager's thisPlayer setter now subscribes to the collision event of every EnergyObject it finds. So the fruits must already exist when the player is created, which means VillageFruit runs before VillagePlayer.

I am adding a small VillageFruit helper that makes a GameObject named "EnergyFruit" plus its id, with a trigger SphereCollider and an EnergyObject with fruitId set and isActive true. I prefer this to reusing VillageObject: fruit are not clicked, so they need neither layer 8, a tag, nor a box collider. The first fruit sits at (0, 0.5, 4.7), just in front of the player, so a few key presses reach it. The second sits at (-10, 0.5, 2), out of the way.

For the player I add a CapsuleCollider centred one unit up so it can enter the trigger. I also put the object on layer 2. That is probably so the new collider does not catch the camera's clicking raycasts meant for layer-8 objects, but I still need to confirm how the click raycast masks layers.

The test should check that walking onto the fruit while energy is full leaves "EnergyFruit1" in the scene. After pressing V to use energy and walking back, the fruit should be gone, the energy bar length should be 0.2, and the save file's energy level should be 1. Whether a used fruit is destroyed or only hidden depends on SetEnergyObjectStatus, which I should check so that GameObject.Find really returns null.